The generated HeXML 1.9 panorama image classes, HexagonLandXMLSurveyInstrumentSetupPanoramaImage and its PanoramaSequences class, are sealed to a single declaration today. They cannot be extended from a separate hand-written file. We want to add members to them without editing generated code that a regeneration would overwrite, matching how the HeXML 1.5 types are being handled.

The two panorama image types in the HeXML 1.9 namespace are generated XML-serialization classes. They are declared as plain public classes, so any extra behaviour has to go into the generated file itself, and regenerating from the schema would wipe it out. The HeXML 1.5 counterparts for the same types are being made partial, along with a few GPS setup and TPS image classes. The importer and exporter code is also being adjusted around unit conversion and conditional sections. To keep the two schema versions consistent, I make the 1.9 declarations partial too.

Marking them partial is the least invasive option. It leaves the attributes, namespaces, fields and serialization shape exactly as they are. I prefer it to subclassing, which would change the XmlRoot type the serializer sees, and to wrapper types, which would duplicate every property. Partial adds nothing at runtime. The only risk is a companion partial declaring a member that clashes with a generated field, so any such file needs a look. A test could round-trip a 1.9 panorama image through XmlSerializer and confirm the output is unchanged.